The generated classes in the JalroVex namespace declare their collection properties (AdditionalInterest, AuditInfo, CommlCoverage, MiscParty, ShareHoldersInfo, StockInfo, QuestionAnswer and others) with a collection type written as JalroVex.XmlObjectCollection<…>. That name probably does not match the collection type the rest of the code expects, which is the one brought in through the runtime library's using directive. As a result the project probably fails to build, or the property types disagree with the interfaces and callers that use them. Every collection property should expose that one collection type, with no change to its behaviour or serialization.

Each collection property in this class is a getter-only accessor that returns its backing field, such as m_AuditInfo or m_QuestionAnswer. The comment on the AdditionalInterest accessor says callers change the contents in place and never replace the instance. The declared type is spelled JalroVex.XmlObjectCollection<T>. The companion code declares the same members with the bare XmlObjectCollection<T>, for example XmlObjectCollection<AdditionalInterest> AdditionalInterest {get;}, and those files open with using LiquidTechnologies.Runtime.Net40. So the collection type most likely lives in the runtime library and not in JalroVex. In that case the JalroVex-qualified name either fails to resolve or names a different type, and either way the class no longer lines up with what implementers and callers expect.

The simplest consistent fix is to drop the JalroVex. prefix from the collection type and let it resolve through the existing using, as the interface-style declarations already do. The generic arguments keep their JalroVex. qualification, because AdditionalInterest, AuditInfo and the rest really are JalroVex classes. I could write the full LiquidTechnologies.Runtime.Net40 name, but that adds noise and differs from the declarations beside it. Adding a JalroVex-level collection type so the old spelling resolves would be worse: it creates a second, distinct type, and the properties would stop matching declarations that use the library type. The attributes stay untouched, including ElementInfoSeqClsColAttribute with XET_OBJECT and the absence of any attribute on ShareHoldersInfo, FinancialStatementInfo and StockInfo. The properties also stay getter-only.

One thing to check is whether any other namespace imported in these files also exposes an XmlObjectCollection. If so, the bare name becomes ambiguous and I would need an alias. The same spelling appears in the other generated classes, such as the ones with Coverage, Watercraft, PersDriver, CodeList, ConversionRate and Producer collections, so they need the identical change. Anything else that still writes JalroVex.XmlObjectCollection also needs a look.

A test should first pin down that the project compiles. It should then check, through reflection, that each collection property's declared type is the runtime library's generic collection closed over the expected JalroVex element type. Finally, it should check that an object with populated collections still round-trips through XML with its items intact and in order, which shows that the type change did not alter serialization.